When an expense is saved under a file name longer than 20 characters, the name is cut to its first 20 characters. The rebuilt path is joined with a hard-coded backslash, so on systems that use a different separator the shortened file probably does not land in the chosen folder. The shortened file should always be written next to where the user pointed, and the test should cover this long-name case.

In the save path, when fileNameOnly runs past 20 characters, the code keeps Substring(0, 20) and rebuilds the path from a FileInfo as fi1.Directory + @"\" + fileNameOnly + ".wme". This relies on the DirectoryInfo's string form and on the backslash being the separator. On a platform that uses '/', the backslash probably becomes part of a file name instead of splitting folder from file. The truncated file then likely ends up outside the chosen folder, or under an odd name, and the list and later lookups lose track of it. I want fi1.DirectoryName joined with Path.DirectorySeparatorChar. DirectoryName is already a plain string, so I don't depend on DirectoryInfo.ToString. Path.Combine would also work, but keeping the same concatenation shape keeps the edit small next to the existing Substring logic.

The current test saves as "Quito.wme", which never reaches the truncation branch, so I'm changing it to a 24-character name, "QuitoGuayaquilCuenca2030.wme". It should pin down three things. The list row shows the first 20 characters, "QuitoGuayaquilCuenca". After closing, a file by exactly that name exists in the target directory. Opening that truncated file straight afterwards must not raise a second message box, so the box count stays at one. That check ties the saved path to the name the app holds. The later removal checks stay as they are.